Copying a version reports progress that never reaches 100: with four fields it reports 0, 25, 50 and 75, and then the finished message appears. The progress should count each field once it has been copied, so the last field reaches 100 and users see the work complete.

In the copy-version loop, Progress is set from progress++ times originalincrement. Because the counter is read before it is incremented, each report reflects the fields done before the current one. The first iteration reports 0 and the last reports one step short of the total. That happens even though the current field's data has already been written at that point, so the bar lags one field behind. Switching to a pre-increment makes the value count the current field: 25, 50, 75 and 100 for four fields. I also want the comment to say that. A separate final "set to 100" after the loop would also fix it, but it would leave every intermediate report one step behind, which is the real defect.

The integer cast still truncates, so for field counts that do not divide 100 evenly, the last value depends on how originalincrement is computed, and that needs a look. A zero-field item reports nothing from the loop.

The copy-item operation that runs sub-operations also gets updated. It sets 100 instead of 50 alongside its finished message and forwards child status messages.

A test should pin that the final reported Progress equals 100 and that the first reported value is above zero.